The time clock shows shifts of a day or longer with the wrong hours: a 26-hour shift displays as 02:xx:xx because the day component is dropped. Also, when saving a clock entry fails in the background, the form goes on as if nothing happened instead of telling the user what went wrong. Both should be fixed.

Calc_Hours builds an hh:mm:ss string from the TimeSpan between Started and Ended, but it uses timeSpan.Hours. That property is only the hours part within a day (0–23), so any span of 24 hours or more wraps around. Using Math.Floor(timeSpan.TotalHours) instead keeps the full hour count and still gives a whole number for the "00" format. Minutes and Seconds stay the same, since they are already the right remainders. A negative span, where Ended is before Started, would floor toward more negative values; that probably never happens in normal use, but it is worth keeping in mind. A test should check that 26h 5m 3s gives "26:05:03" and that a span under a day gives the same output as before.

In BackgroundWorker_InsertData_RunWorkerCompleted, reading e.Result when the worker threw an exception throws a TargetInvocationException that wraps it, so the handler needs to check e.Error first. If there is an error, it shows the message with Interaction.MsgBox and returns early, so ClockID is not updated.